In the choose-role custom tab bar, the tab list and the part-definition data list can get out of step. The tabs were filtered both by part-type range and by whether items are on sale. The data list was filtered only by sale. Selecting a tab can then bind to the wrong avatar part data. The data list should keep exactly the entries the tabs show, in the same order.

The loop walks dataList backwards, so removals don't shift entries it hasn't visited yet. Right now it drops an entry only when AvatarDataManager.isHaveItemSell says that part type has nothing for sale. The existing comment already admits that the tabs were also filtered by range, so indices drift apart whenever a part type falls inside the excluded band. I'll apply the same range exclusion here. An entry is removed when its bPartType is strictly above AVATAR_PART_ILLUSION, strictly below AVATAR_PART_DIYBEGIN, and not AVATAR_PART_RIDE, or when it has no sellable items. The bounds have to be exclusive and RIDE has to stay exempt, or the lists fall out of step again. I'll update the comment to say both filters now apply.

One thing still needs a look: the tab-building code's range check should match these bounds exactly. Factoring it into a shared predicate would keep the two from drifting later. A test should feed a list holding ILLUSION, a type inside the band, RIDE, DIYBEGIN, and an unsold type. It should check that only ILLUSION, RIDE and DIYBEGIN remain, still in their original order.